When saving a wholesale sale transaction, or editing one, the cash-flow entry in SA_CASHFLOW and the history log are still written even if inserting the transaction lines fails. The result is accounting entries and history records for transactions that do not exist. If the line insert fails, nothing further should be recorded.

In both save paths, the code computes EndAmt and then calls InsTransaction, which returns execSucceed. It then goes straight on to InsTblAcctrans to write the SA_CASHFLOW entry. The edit path also calls BOtblHis.InsUpd with "Sửa xuất bán sỉ". Neither path checks execSucceed first. The comment I plan to add states the premise that a failed line insert has already undone the lines. I still need to confirm that in InsTransaction. If it holds, writing the cash-flow row and history afterward leaves orphaned entries and a balance change with no matching lines.

The smallest fix is to return right after InsTransaction when execSucceed is false, in both methods. That stops InsTblAcctrans and InsUpd from running. I prefer this to wrapping the calls in one transaction, because it matches how the first path already bails out when InsTblAcctrans fails. I still need to check whether callers expect an error message or a return value on this early exit. A test should make InsTransaction fail and assert that no SA_CASHFLOW row and no history row are written, for both the new and edit paths.